The `Setup` method and the `IsHoverAnim` setter in `PointerGraphic` are hard to read. They walk the pointer graphics list with a hand-driven enumerator, wrap lambdas in explicit delegate casts, and route animator null checks through chains of casts to `UnityEngine.Object` and `bool`. Local names like `componentsInChildren` and `pointerGraphicPair` say little about their role. I'd like this code rewritten in plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: the same objects shown or hidden, the same sorting orders, and the same hover handling.

`Setup` loops over `m_PointerGraphics` with `GetEnumerator` inside a `using` block and calls `MoveNext`/`Current` by hand. For each pair it calls `SetActiveT` on the `m_Show` objects, depending on whether `Helpers.Match` pairs the given identity with the pair's identity. It then collects the child `SpriteRenderer`s, finds the first pair whose identity matches, and adds that pair's `m_DepthOffset` to each renderer's `sortingOrder`. The hover setter returns early unless the animator exists, its game object is active, and a runtime controller is assigned. All of this works. The casts and the manual enumerator are just noise.

I'm using `foreach` in place of the manual enumerator. `curGraphic` is still a fresh variable per iteration, so the lambda passed to `ForEach` captures the right pair. `ForEach` runs the lambda immediately anyway. The delegate casts can go because the lambdas convert implicitly to `Action<GameObject>` and `Predicate<PointerGraphicPair>`. In the setter, `!this.m_Animator` uses the same implicit `UnityEngine.Object` bool conversion as the explicit cast. `runtimeAnimatorController == null` still goes through Unity's overloaded equality, because the controller type derives from `UnityEngine.Object`. Destroyed objects therefore still count as null. I'm renaming the locals to `renderers` and `matchingPair` for clarity. The existing comments stay.

This is a readability change only. It does not change semantics, including the additive sorting-order adjustment that the comment describes. A test should pin the current behaviour: after `Setup`, every `m_Show` object's active state matches its pair's identity; renderer sorting orders shift by the matching pair's offset, or stay unchanged when no pair matches; and setting `IsHoverAnim` with a missing animator, an inactive animator object, or no controller does not touch the animator.